The download tests start as a full-version player by writing the saved preference directly, so they never go through the path a real player takes: open the title, buy the full version in the store, then move on. The tests should reach that state through the store purchase and a page change, so the first full-version load, showing the download page that leads on to P1, is actually covered.

Right now BuildBook writes PlayerPrefs "HaveFullVersion" to 1 before it assembles the scene: the page tiles Title, P1 and P2, the loader, the asset controller, the store and the popups. Every test therefore starts already upgraded. The store's purchase handling and whatever reacts to it are never exercised, and it is not tested that the download page appears because of a purchase. I want the book to start as a normal player. Once the book is active I let the engine run for two seconds so Title opens and the store settles. Then I buy the full-version item through StoreInventory.BuyItem, finish it with SoomlaStore.TestCompletePurchase, and push "P2" into GoToPage.gotoPage. A full-version player's first load should then show the download page, and its button should lead to P1. I import Soomla.Store and alias MyAssets so the item id constant reads cleanly.

I keep all of this inside BuildBook instead of adding a separate helper, because every download test needs the same starting state and the doc comment can describe it in one place. I am assuming that two seconds is long enough for the title and the store to be ready. I will check that the existing tests still hold now that the starting page is the download page instead of a directly flagged state. I am also removing the direct preference write. If it stayed, the purchase would change nothing and the tests could not notice if the purchase path broke.